The cash record list misbehaves in two ways. When the form is opened again, the rows from the previous visit stay listed above the freshly requested page 1. When the server rejects the request, the raw response is treated as record data. Reopening should show only the current records, and a rejected request should count as a failure.

Open resets _curPageNum to 1 and calls RequestRecord, but it never clears _lstItems or destroys the CRItem objects. The old rows survive and the new page is listed after them. I'll destroy each item's gameObject and clear the list in Open, before requesting again. That way the first-page response starts from an empty list.

In the callback, only a successful NetworkUtils.ValidateResponse narrows jd to jd["data"]. On failure, jd still holds the whole response, and the code further on iterates it as if it were records. I'll set jd to null in the failing branch so it takes the same path as a failed parse. That path keeps any rows already listed and turns on _objNull only when _lstItems is empty. Reusing it is simpler than adding a separate error branch.

A test should reopen the form and check that the row count equals the first page only. It should also refuse the request and check that no rows appear from the error body and that the empty marker shows.